Some local variables in the assembler code have names that are unclear or misleading. In this file the BinaryWriter used for hex writes is called `doto`, and the end offset of the padding loop is called `EOF`. Rename them so they say what they hold, with no change in behaviour. This makes the emit paths easier to follow and review.

The hex-write visitor uppercases RAWHEX and turns it into bytes. It wraps Start.fs in a BinaryWriter named `doto`, hands that writer to Operations.writeBin, then flushes it. The name says nothing about the object, so I'll call it `writer`. In the padding visitor, `EOF` is the stream position plus the parsed immediate. The comment above it explains that this bound is fixed once, because WriteByte moves the position on every pass. Calling it `EOF` suggests the end of the file rather than the end of the padded region, and its all-caps form looks like a constant, so `end` fits better.

Both are local renames only. Each variable is used only in the few lines next to it, so nothing outside these methods has to change. Other files are getting similar renames in the same sweep. Output bytes must stay identical. A good check is that a hex-write line and a padding directive produce the same stream contents and final position as before.